The checkout screen has a few problems. After an item is checked in, the screen waits out the whole network time limit and logs "Timed Out" even when the server has already replied, so patrons wait for no reason and the log is wrong. The "Done" caption, including its translated text, is not showing on the big Done button. The button's current type is not remembered after it changes. The DVD unlock reminder depends on the unit's name rather than which library the kiosk serves. Each of these should behave correctly.

In the WaitingSIPcheckin state, the tick handler only adds the timer interval to NetElapsed and, once it passes NetTimeLimit, logs "Timed Out" and returns to WaitingItem0. Nothing there checks frmNet.SIPreplyReady, so a check-in reply is never noticed. I'll add the usual pattern: exit the Select if no reply is ready; otherwise clear the flag, log the reply with Logsip2(False), and return to WaitingItem0. The comment should say both the reply and a timeout return the screen to waiting for an item. Clearing SIPreplyReady matters, because a stale flag would be picked up by the next SIP exchange.

The Done label is set through btnDoneNew.Text in two places: the no-payment branch of the amount-due display and the language setup, which falls back to "Done" when Language.Mess(49) is empty. The Pay branch next to it already sets TextSmall. Our BlueButton control shows its captions through TextBig and TextSmall, so the plain Text property is probably not what appears on screen. Both places should set TextBig. Separately, the routine that switches the Done button's look ends by assigning NewDoneButtonType to OldDoneButtonType instead of DoneButtonType. The field that tracks the current type is therefore never updated. I'll assign DoneButtonType. I still need to check how OldDoneButtonType is used elsewhere.

The DVD reminder currently tests Master.UnitName.ToUpper.Contains("RENLARA"). That breaks as soon as a unit is named differently. I'll compare Master.Library with Master.Libraries.RenlaRa, matching the change in frmCard, which swaps its DALNETRA name test for Libraries.Dalnetra. The once-per-patron limit through Patron.CaseOpenerNeeded stays as it is. For tests, I want to pin down several things. A ready check-in reply should clear the flag, log once and return to WaitingItem0 without a "Timed Out" entry. A missing reply should still time out. The big Done caption should show the translated or fallback text. The reminder should play only for RenlaRa and only once per patron.